The brush settings panel declares its maximum brush scale and maximum brush size as CSS-bound properties, but they still use the old CSS binding modes that are being retired across the GUI code. They need to bind through the same single style mode the rest of the editor and start screen now use. That keeps stylesheet values applying the same way everywhere.

Right now MaxBrushScale and MaxBrushSize on the brush settings scroll panel carry CSS attributes with eCSSMode.Static. Other gadgets in the tile set editor and start screen use the same attribute with Static, Deferred or Default. The work consolidates these onto eCSSMode.Style, so these two properties have to move too. Otherwise they would reference a mode that is probably going away, or bind differently from their neighbours. I keep the CSS keys max_brush_scale and max_brush_size and their descriptions unchanged, so existing stylesheets still match. Only the mode argument changes.

The related files get the same treatment: the invalid tile image and background, the start screen colours, tour buttons and labels. Some of them also need other cleanups, like the eGridLayoutMode.Pixel rename and a fully qualified Module attribute. It is still worth checking whether Static implied load-once timing that the slider setup relied on. A test should confirm that both values still reach the properties from a stylesheet and still limit the brush size slider/textbox.